The PelvaNix source files carry using directives for namespaces that the code in those files never references. Some point at Wrench-era names that may no longer exist. This clutter stops builds from resolving cleanly and hides each file's real dependencies. Each file should import only the namespaces it actually uses.

This file's header pulls in Wrench.Genesis, Wrench_Controller, Wrench_Addon, Wrench_AdoHelper, Wrench_Components, Wrench, Wrench.Web_Services and Wrench_SQLBank.Storage.Tasks. Nothing in the file body probably uses any of them. The same pattern runs across the project: files carry leftover imports of sub-namespaces and of MailBee. One file still imports Jallevel* namespaces and calls JallevelDiagnosis, so that file needs renaming to the Wrench names, not just pruning. Stale imports like these can fail to resolve, and they make real dependencies hard to read.

The fix is to drop only the unused directives. I keep PelvaNix, Wrench_Shared, Wrench_DataContract, Wrench_FileManager, Wrench_MessageBank, Wrench_SQLBank, Wrench_Utilities, Wrench_Radar and System.Resources. The risk is an extension method or an unqualified type that resolves only through a removed namespace. I still need to check each removed one against the body, especially Wrench_SQLBank.Storage.Tasks. Where MailBee enums are still referenced, such as MailMessageBodyFormat, I qualify them through CEnumerator rather than keep the import. The real check is a clean full build with no new unresolved symbols.